The controllers in EntMvc.Core.Controllers carry many using directives that nothing in them references, and some point at namespaces that may not resolve in the Core project. I want the imports trimmed to what is actually used, so the files read cleanly and build without noise or stray dependencies.

In this controller, the using block still imports GenServiceLayer.Standard.Vo.General, Utility.Standard.Session, Utility.Core.Models.EntClient, Utility.Standard.Exceptions and GenServiceLayer.Standard.Dto.General. As far as I can tell, nothing in the class body uses types from these. They are probably left over from code that moved or was rewritten. I'll delete just those five. The rest stay, including Unity, the claims and DependencyInjection imports, and the static import of Utility.Standard.Util.Constants. I'm not reordering or grouping anything, so the change stays small and easy to check.

The same cleanup runs across the sibling controllers. A few of them import Utility.Standard.Util.Constants as if it were a namespace, and those need to become static imports to match this file. The risk is removing an import that an extension method, an attribute or a static member needs without the file naming it. Name resolution has to be checked per file. A clean build of the whole project, with no new errors or ambiguous-reference warnings, is the test that confirms nothing needed was dropped. No behaviour should change.